The etched separator in a toolstrip's menus is sized from the component's own `toolStrip` field instead of the strip actually being painted. In a dropdown or any other strip of a different width, the line runs too long or too short. Separators should follow the width of the strip they sit in.

The separator renderer draws two lines: a black one at half the item's height and a white one a pixel lower. Both run from x 6 to `this.toolStrip.Width - 15`. That ties every separator to one specific strip. When the same renderer paints a separator inside a dropdown, or inside any strip whose width differs from that field's, the line length is wrong. It can also be negative if the stored strip is narrower than 21 pixels. The event args already carry the strip being painted, so I'll use `e.ToolStrip.Width` in both calls. That is better than keeping a reference in sync or walking up from `e.Item.Owner`.

The offsets of 6 and 15, the vertical position and the `ExternalException` catch all stay as they are. A test should host the component and open a dropdown whose width differs from the main strip's. It should then check that the black and white pixels end 15 pixels short of that dropdown's width. The pens are still created per call and never disposed, which probably deserves a separate look.